In the SEC archiving code, the local variable that receives the output of VOLU.ArchiviaInVolume is named vUIDFile. The value is a volume UID: it goes into IDVOLU_UID, both for the master record and for each progressive reference. The name therefore suggests a file identifier when it holds a volume identifier, which misleads anyone reading or changing this flow. The variable should be named for what it holds, with no change in behaviour.

Today the method calls VOLU.ArchiviaInVolume with the transaction, the record, the XML document and the list of files to save, and gets back an out string stored in vUIDFile. That value is then assigned to vProgressivoReference.IDVOLU_UID inside the loop over references and to this record's own IDVOLU_UID before UpdateRaw. Every use treats it as the volume the archive was written into, so "File" in the name is simply wrong. A comment would paper over the mismatch; giving the local the right name, vUIDVolume, fixes it where it is read. Related files get the same treatment: out parameters named for what the callee actually returns, such as the PEC email or the vote quotas.

This is a rename of a local only. There are four occurrences: the declaration, the out argument, the reference assignment, and the master assignment. All four have to change together or the code won't compile. No signatures, column names or control flow change, and the error path through ErrorMessageException stays as it is. Existing archiving tests should pass unchanged. If any exist, the one worth confirming checks that the master record and its progressive references end up with the same IDVOLU_UID, the one ArchiviaInVolume returned.